The lazily created token cache that fetches "datacollector" client-credentials tokens is not published reliably across threads. A caller can see the static field set before the cache is started, or see a stale reference, because the field is non-volatile and is assigned before Start runs. Every caller should only ever get a fully built, started cache. The same fix is wanted in the other token-cache holders.

Today the getter uses double-checked locking around a plain static `_tokenCache` field. Inside the lock it assigns a new TokenCache straight to the field and then calls `_tokenCache.Start()`. The comment there claims Start runs before the field is returned, but that only holds for the thread that holds the lock. A second thread taking the unlocked fast path can see a non-null `_tokenCache` in the window between the assignment and Start, and return a cache that has not been started. Because the field is not volatile, the reader may also see the reference without seeing the object's constructed state.

The fix is to build and start the cache in a local variable and assign it to the field only as the last step. I also mark the field `volatile` so the publish and the unlocked read are ordered. I could wrap everything in Lazy<T> instead, but keeping the existing lock pattern keeps the change small and the same across ReportSecurity and S2STokenService, which need the identical fix. If Start throws, the field stays null and the next caller retries. I rewrite the comment to match the new order. A test should pin down that concurrent first callers all get the same instance and that it is already started.